When a value in the visualization panel can't be drawn, the hint saying the data is probably too large to visualize, and suggesting a crop like X[0..63,0..63,:] in the Data Window, should appear for real, complex and cell matrices. The check uses the old array-type enum names and needs to follow the renamed QValue.Types members.

Right now the message builder escapes the value text for Pango markup. It appends the cropping hint only when the type is GpuArray, CpuArray or HostPinnedArray. Other files are switching to the QVT_* enum names: QVT_MATRIX, QVT_COMPLEXMATRIX and QVT_CELLMATRIX stand where Matrix, ComplexMatrix and Mixed used to be. So this check has to use the new names too, or it will probably stop compiling or never match. The hint is about dimensions, so the set I check should be exactly the matrix-like kinds. Those are real, complex and cell matrices.

I'm keeping the escaping and the localized Catalog string exactly as they are. The only thing that changes is which types count. One thing still needs a look: whether any other type, like strings, can fail visualization in a way where the hint would mislead. A test should check that the hint appears for each of the three matrix types and does not appear for a scalar.